When the host process that launched us exits or crashes while still holding its named mutex, the parent-watch thread throws instead of noticing that the parent is gone. That thread can also keep our process alive. We need the child process to shut down reliably however the parent goes away.

Right now the startup code spawns parentLifeDetectThread in the foreground with the parent process name taken from args[8]. parentLifeDetectFunc opens a named Mutex under that name and blocks in WaitOne. Getting ownership is the signal that the parent has gone, and the mutex is then released at once. When the host dies without releasing the mutex, WaitOne throws AbandonedMutexException. That exception escapes the thread, so ReleaseMutex and the rest of the shutdown path never run. An unhandled exception on a worker thread may also tear the process down in an uncontrolled way.

The exception still means ownership was acquired, so I'll catch it and treat it like a normal acquire. That way ReleaseMutex still runs and the same shutdown logic follows. I'll also make the thread a background thread so it cannot on its own keep the process from exiting. I'd rather not rework this into polling the parent's process handle, because the mutex mechanism already works. A test should kill the host while it holds the mutex and check that the child runs the normal teardown instead of throwing.